The chat page's document-upload code is hard to follow. Its three pickers and their upload routines are named GetFile, GetFile1 and GetFile2, and InsertClaimsSurvey_PDFRecords, InsertClaimsSurvey_PDFRecords1 and InsertClaimsSurvey_PDFRecords2. Their fields are FileFormat, NewFile and filearray, each with a numeric suffix. None of these names says which document kind it handles, and "claims survey" has nothing to do with chat. I want every name to say plainly whether it deals with PDF, Excel or Word documents. Upload behaviour must not change, and the chat view model, which has the same set of names, should stay consistent.

Today the page has three near-identical flows. Each button handler awaits a picker method. That method asks CrossFilePicker for a file, copies its FileName and FilePath, and takes the last four characters of the name. It then checks them against a pair of endings: ".pdf" or "pptx" for the first, "xlsx" or ".xls" for the second, "docx" or ".doc" for the third. On a match it stores DataArray in a byte-array field and awaits an upload routine. That routine wraps the bytes in a MemoryStream, adds them to a MultipartFormDataContent under "file", and posts it. The only thing that tells the flows apart is a trailing digit on the name, or none at all.

The problem is naming, not logic. To learn what GetFile1 or filearray2 is for, I have to read down to the extension comparison. The upload routines are misleading as well, because InsertClaimsSurvey_PDFRecords1 uploads Excel files, not PDFs. I plan to name the pickers GetPdfFile, GetExcelFile and GetWordFile, and the uploaders UploadPdfMessage, UploadExcelMessage and UploadWordMessage. The three sets of state become pdfExtension, pdfFileName and pdfBytes, with excel and word counterparts. With these names a reader can match handler, picker, uploader and buffer at a glance.

The three flows clearly invite merging into one parameterised picker and one uploader that take the allowed endings and maybe a target. I'm not doing that here. The upload methods may differ in more than the byte array, for example in form fields or in how the response is handled. Merging them would turn a rename into a behaviour change that needs real testing against the server. A rename is checked by the compiler, so it can go in cheaply now. Consolidation can follow later as its own step once the names make the duplication obvious.

One naming snag is that the PDF path also accepts "pptx". Calling it "Pdf" is slightly loose, but PowerPoint really does travel through the PDF endpoint. The view model's summary for OpenPptCommandFunc already says its link comes back in PDFUrl, so I'll keep "Pdf" and let that comment explain. Some quirks stay exactly as they are in this rename and are not being fixed here. The extension check still reads the last four characters, case-sensitively, and a short name still throws into the catch. The local extension variable still goes unused. The per-kind file-name fields are probably only assigned and never read; that is worth a look later, but I'm renaming them rather than dropping them.

The view model carries the same set of pickers, fields and upload calls, apparently in parallel with the page. I'll rename those to the same names so the two don't drift. I also need to update its doc comment, which says "GetFile accepts pptx", or it will point at a method that no longer exists. Everything I'm renaming looks private, but I still need to confirm that no XAML, reflection or other class refers to these members by name. The button handler names themselves stay as they are, so event wiring in markup shouldn't be affected.

For verification, the build is the main check: any missed reference fails to compile. Beyond that, a quick manual run of each button should confirm the behaviour is unchanged. A ".pdf" or "pptx" file should go through the PDF upload, ".xls" or "xlsx" through Excel, and ".doc" or "docx" through Word. Each should hide UploadDocsVis afterwards, and a non-matching file should fall to the else branch as before.